Finishing a scene should award its star, but calling AddSceneFinishStar on GameData throws a NotImplementedException. Players need to see the finish-star popup, the star should count toward the record without passing the maximum, and the scenes should be told once the animation ends. The landing sound should also play once per bounce, not on every frame the star is near the ground.

Right now AddSceneFinishStar throws, so nothing happens when a scene completes. GameFinishStarView already has the animation and the star-fall handling, so the job is mainly to wire it up. I'll open it through GameMainController.Instance.ShowPopup with the "UIPrefabs/FinishedStarPrefab" prefab, non-masked, and set its OnAnimPlayOver to dispatch TallenorSignals.FinishedStarCompleteSignal. That hands the scenes one completion signal instead of making each scene poll the view. I'm relying on the view to update the records and the counter text and to close itself when it finishes; I still need to confirm that it does and that the star is capped at the maximum.

onStarFallUpdate has a second problem. It returns while the star's local y is above 5, and on every frame where y is 5 or lower it runs the landing branch. That plays sound "1.05" on each frame near the ground. I'll record whether the star was up on the previous frame and run the branch only when it moves from above 5 to at or below 5. Because the flag starts false, a star that begins low produces no sound until it has risen once, which matches a bounce. The test should check that the star count changes at once, that the text reads "0/1" and then "1/1", that the completion fires exactly once and only after the animation, that the view is gone with no modal left, that the sound count stays small, and that a second call stays at 1.